Every printed build that meets a link currently crashes when the link is checked against MimicCompilerClient.HandlesLink, because that method throws NotImplementedException. It should report whether a link names a movie file, so that movie links, which print cannot play, are recognised instead of breaking the build.

Right now MimicCompilerClient.HandlesLink is only a stub. It throws NotImplementedException, so any caller that asks whether it owns a link fails. The fix is to return url.HasExtensionIn with a ';'-separated list of movie extensions: mov, mp4, avi, wmv, swf, mpg, mpeg and webm. I am using HasExtensionIn with an inline list rather than writing my own suffix parsing, because EchoCompilerClient does the same for audio and the shared lists in FileExtensions and CatapultTopicFile.ExtensionList use the same format. The check only looks at the extension, so a link with no extension or an unknown one returns false. Whether case and query strings are handled depends on HasExtensionIn, and I still need to look at that.

The many unused usings can go, leaving only CoreKit. A test should check that a few listed extensions return true, and that an audio file and a topic such as .htm return false.